Turning on labels or field lines for this ternary classification diagram fails. The label-position arrays are declared with no size, so writing label slots throws. Each diagram also checks its own private flag and colour, so the shared "display labels" and "display field lines" options are ignored. Labels and boundary lines should draw reliably and obey the common settings in the common colour.

Right now CurXScreen, CurYScreen, CurXValue and CurYValue are declared with empty parentheses. Nothing in the code around them gives them a size before the labels block writes slots 1 to 5, and the comment there says they must already reach index 5 or beyond. So unless some other code happens to size them first, assigning to them fails. I'll give each a fixed bound of 40. That covers the five slots here and matches the bound the sibling diagram files use for their label arrays. I prefer a fixed declaration to a ReDim inside the branch because these are fields, and ReDim would make correctness depend on call order. The draw routine also gates on MeschedeChosen and LabelsChosen and colours lines with RemSelected. Those per-diagram flags don't follow the global options.

I'll switch the gates to DisplayFieldLines and DisplayLabels and the pen colour to TernColour1, the same as the other diagram routines. That probably leaves MeschedeChosen, LabelsChosen and RemSelected unused here. It still needs a look whether anything else reads them. A test should render with both options on and off. It should check for no exception on the label path, that label positions land in slots 1 to 5, and that field lines use TernColour1.